The series episode count labels must still redraw with animation when the official episode counts for a series change. The label-drawing helper's parameters are being reworked, and this caller has to keep compiling and keep requesting the animated refresh without depending on a parameter name that may change.

After the official counts are fetched, the code compares the new `summary` with `previous`. Only when they differ does it call `SetLibrarySeriesEpisodeCountLabels(seriesId, animate: true)`, then it logs a `SERIES_OFFICIAL_COUNTS` trace with the before and after text. The helper's signature is probably changing so that the second parameter is no longer called `animate`. If so, this named argument stops compiling even though the meaning is the same. I could switch to whatever the new name is, but passing `true` by position keeps this call from breaking on the next rename. Before relying on that, I need to confirm the second positional parameter is still the animation flag and that no optional parameter was placed ahead of it.

The guard `previous != summary` and the trace stay the same. Other callers that use `animate:` also need a look. A test should check two things: a changed summary triggers exactly one animated label redraw, and an unchanged summary triggers none.